The test that clicks a link to open a new tab counts the tabs before the flow navigates with NewWindow = true. That navigation opens a tab itself, so the "before" count is one short and the check for exactly one more tab is wrong. The count should cover only the tab that the click opens.

The test reads `before` from `tabs.TabPages.Count` first. Only then does it run a single `Shared.Run` call that does both the `MBCefNavigate` with `NewWindow = true` and the `MBCefXPath` click on the `data-v='x'` link. The navigation itself probably adds a tab page. So after the run the count has grown by the navigation tab plus the tab the click opens, and `Assert.Equal(before + 1, ...)` compares against the wrong baseline. The test is meant to check that the click alone produces one new tab, whose start URL is `b`.

I'll split the run in two. First I run the navigate step on a fresh `Flow`. `Shared.Run` appears to return the flow it was given, since it is called as a statement elsewhere, so I'll use the returned value; I still need to confirm its return type. Then I take `before`, and then I run only the XPath click on that same flow so it keeps its browser context. Sharing one flow matters, because a new flow would not point at the page that holds the link. The rest of the test stays as it is. It still checks the last tab's `BrowserCallbacks`, that the count went up by exactly one, and that `GetStartUrl()` equals `b`.